This file's using block still imports namespaces and type aliases that the project no longer provides or needs. Examples are the VelteVia databases and security namespaces, the deprecated DataBase aliases, and the Web.DataLayer certification models. The project should compile without those references, and the imports left should be the ones the file actually uses.

At the top of the file are usings for VelteVia.Security, VelteVia.Databases, Web.DataLayer.Databases, Web.DataLayer.Databases.Files.Certification.Models and Web.BusinessFunctions.Globalization.Constants. There are also five aliases, Folder, Document, Notification, eNotificationType and eTypeOperation, all pointing into VelteVia.Databases.Deprecated.DataBase. Other files in this effort are dropping imports of modules that are going away. Global helpers for paths and exceptions are also being gathered into partial classes of Web.Global. So these imports probably point at namespaces that no longer resolve, or at types this file stops using.

I will delete those imports and keep the System ones, Newtonsoft.Json and the Version alias. I will not add replacement usings. Anything that still relied on an alias such as Document or Notification should fail to compile, and I need to check those uses before the file is considered clean. The test is a clean build.